The transactional script from UnitOfWork depends on the machine's culture. Under es-ES, decimals like 12.5 come out as "12,5", which is invalid T-SQL. Dates also lose their milliseconds. The generated script should be identical and valid whatever the current culture, and DateTime values should keep their full precision.

The literal-formatting helper in UnitOfWork turns numbers into text with value.ToString(). That uses CultureInfo.CurrentCulture, so a decimal or double gets a comma separator under cultures such as es-ES. It formats DateTime with the interpolation pattern yyyy-MM-dd HH:mm:ss, which drops the fractional seconds and also formats under the current culture. I route numeric values through Convert.ToString with InvariantCulture rather than adding a switch per type, so one line covers every numeric type in the existing type check. For dates I switch to the ISO form yyyy-MM-ddTHH:mm:ss.fff with InvariantCulture. SQL Server reads the T-separated form the same way regardless of language and DATEFORMAT settings, and it keeps milliseconds for DATETIME. Guids, byte arrays and strings keep their current formatting.

This needs System.Globalization. The UnitOfWork test should set CurrentCulture to es-ES around BuildTransactionalScript, restore it in a finally block, and use a DateTime that has milliseconds. It should then assert '2000-01-02T03:04:05.678' and a decimal of 12.5 written with a dot.